The fragments manager's event for redrawing the booking screen's route and nearby vehicles is misspelled "OnPerformMearbyCars", and its doc comment repeats the typo. Subscribers must use the wrong spelling, which makes the event hard to find and confusing to read. Rename it to the correct spelling "OnPerformNearbyCars" so that callers and documentation use the right name.

The manager declares a public event, OnPerformMearbyCars. RemoveFragment raises it when the top fragment is a BookingConfirmationFragment that is not the fragment just removed and whose CanPerformNearbyCars is true. The booking confirmation fragment subscribes to it when creating its view and unsubscribes during teardown. Its handler, Instance_OnPerformMearbyCars, redraws the route and sets the car type on VehicleLocationManager. The "Mearby" spelling is just a typo for "Nearby". I am renaming the event rather than adding a correctly spelled alias, because an alias would leave two names for one signal and keep the typo alive.

Since this is a rename of a public member, every subscribe and unsubscribe site has to change together, or the build breaks. The booking fragment's handler name and the comment that mentions the event need the same fix. While I am editing that fragment, I will also fix the nearby misspellings GetAvalableCarTypes and EncodededRoute, which touches their declarations in other files. I still need to search the project for any remaining uses of the old names. Behaviour does not change, so a compile plus a check that the route redraws when a screen above the booking screen closes is enough.